In the Opts constructor, the local variable holding the executing assembly's name is called companyName, which is misleading. It is really the assembly name, used for both the settings folder and the options file name. Rename it so readers aren't misled about where options are stored. Behaviour must not change.

The Opts constructor reads Assembly.GetExecutingAssembly().GetName().Name into a local named companyName. It then builds pathName from the common application data folder plus that value, copies the folder into folderPath, and appends the same value with "_Options.xml" for the file path. The existing comment already says an assembly named X gives folder X and file X_Options.xml. The variable name contradicts that, and someone might reasonably try to swap in a real company name and accidentally move where options are saved.

I'm only renaming the local to assemblyName at its declaration and its two uses. I'm not switching to an actual company attribute or changing the folder layout, because that would orphan existing options files. Since it's a local, nothing outside the constructor references it. A test, if any, should confirm that folderPath and pathName still resolve to the same folder and file name derived from the assembly name.